On the condition-select screen, the Season and Water Temperature labels can fail to show the season and water temperature that are actually chosen, even though the Weather and Time labels do. Players should see the real current conditions on every label, and a test should guard this.

The main-menu test already checks that the chosen conditions (18–21h, Winter, Rainy, High water temperature) reach the info struct. It also checks the Weather label and icon and the Time text, but it never reads the Season or WaterTemp labels. The likely culprit is AutoTextSetter. When it is asked for its text component before it has one, its lazy path calls Init() just to find the tk2dTextMesh or Text. Init() probably does more than look up components, perhaps applying its own default text, so a value written early gets overwritten. I have to confirm what Init() does.

Rather than reorder the calls in the condition GUI, I'll make that lazy path only fetch the tk2dTextMesh and Text components itself. The existing "neither attached" guard stays right after it. This fixes every label that writes before initialising, not just these two. The test should assert "Winter" and "High" on the Season and WaterTemp labels, next to the Weather check and before the taps change the conditions.